Across AsnControlService and the services around it, the IUnitControlService dependency is stored and injected under the name unitService (or _unitService). That name reads like a plain unit-data service, not the runtime controller registry it actually is. That is misleading next to IUnitRepository and similar collaborators. The field and constructor parameter should carry a name that matches the interface, in AsnControlService, AsnService and UnitInitializer. Nothing about behavior should change; the goal is clearer reading and fewer mix-ups when maintaining these classes.

Today AsnControlService takes an IUnitControlService through its constructor as unitService and keeps it in a readonly field of the same name. It uses it in three places to fetch the running controller via GetAsnControl. Each call site checks the result for null: two log an error that the ASN controller is not running, and the lookup helper throws UnitStoppedException. The name hides the fact that this is the live control layer and not a data service. That matters because the same class also works with a repository and other services.

I'm renaming the field, constructor parameter and every use to unitControlService so the name mirrors the interface. I'm keeping the existing conventions as they are: this class stays with this-prefixed camelCase, and UnitInitializer keeps its underscore field. Going with a shorter alias like unitControl would just create another mismatch. Constructor parameter names don't affect DI resolution by type, so registration probably needs no change, but I'll still check for any named-argument construction in tests. The same rename goes into AsnService and UnitInitializer so all three agree. While I'm in UnitInitializer, I'll rename the local activeUnit to activeUnits, since it holds a collection that gets iterated.

Behavior has to stay identical. The null checks, the log message, and the exceptions thrown (UnitStoppedException, ObjectNotFoundException) stay exactly as they are. No new test is needed. The existing tests for the not-running controller paths and the UnitNotStoppedException check in AsnService should keep passing unchanged. Compiling cleanly is the main guard against a missed reference.